When the saved settings are loaded at startup, the hash algorithm and canonicalization choices the user saved are sometimes lost and come back as defaults. This happens whenever the stored signature algorithm differs from the combo box's current selection. Saved values should always be restored exactly.

Right now the settings loader sets comboBoxHashAlg.Text and comboBoxCanonicalization.Text from settings first, and only then assigns comboBoxSignatureAlgorithm.SelectedIndex. The existing comment already explains the trap. SelectedIndexChanged fires only when the index actually changes, and its handler resets hash to index 1 and canonicalization to index 0. So whenever the saved signature algorithm differs from the current index, the two values just loaded get overwritten with defaults. When the index happens to match, the event doesn't fire and the values survive, which makes the bug look intermittent.

The simplest fix is to set SelectedIndex first and load hash and canonicalization afterwards. That way the handler's reset, if it fires at all, happens before the real values go in. I prefer this to suppressing the handler with a flag or unhooking the event, because it leaves the event logic alone and only changes ordering. I'll rewrite the comment to explain why the order matters.

A test should cover a saved signature algorithm index that differs from the form's initial one, and confirm the hash and canonicalization text round-trip unchanged. It should also cover the case where the index is unchanged. I should probably also check whether the handler narrows the hash list based on the algorithm. If it does, a saved hash text that isn't in that list might not apply.